The goods-in test doesn't check what happens when a receipt that still needs label printing is confirmed through the option that also allocates or issues to a works order. That path should be refused with the label-printing message. After dismissing it, the user should land back on the PO page with nothing received and no works order offered. The test should cover this.

In the goods-in flow, the test confirms receipt with the plain "Confirm Receipt" answer on tap 17. It expects "Some items require label printing." and then prints labels via tap 18. So the refusal is only checked on the simple confirm path. The variant "Confirm Receipt and Allocate/Issue to Works Order" is never tried while labels are outstanding. A regression there could slip through: it might receive stock or move on to a works order prompt before the refusal is shown.

I'll switch that first attempt to the works-order option and keep the same typed reference, SGRN-11. I'll assert that the label message still appears. Then, instead of chaining "answer OK" into the next steps, I'll check that dismissing it returns a screen starting with the Select PO > PO - PO-2001 title. That pins down that nothing was received and no works order screen opened. The rest of the flow stays as before: print labels, confirm, the over-receipt warning, then the final receipt. That way the later "PO PO-2001 Received" check still holds.